Renaming the simple fibre through its property form does not work the way it does for other objects. The form opens and shows the fibre's name, but typing a new name and pressing OK should close the form and give the fibre that name, and we cannot confirm that it does. The fibre's form rows (the header, the float fields, the on/off switches and the condition-count list) are described with type labels that probably do not match what the shared property form expects. The fibre should behave like every other optics object, and a test should hold it there.

Today the only fibre test is a single Fact. It builds the desk, the beam and arrow prefabs and the fibre by hand, then a form with just one row prefab, the text-field row. It checks that the first content row's input field holds the fibre's showName. That proves the form can display the name. It does not prove that editing the name and pressing OK does anything, and it never meets the fibre's other rows, because no toggle, dropdown, text or line row prefab exists in that setup.

The likely cause is in the fibre's SetPropertyPanel. It fills Lab3D.propertySets with strType values written as plain Chinese labels: "控件" for the header, "浮点" for the thickness and arrow-size floats, "开关" for the five switches, and "下拉" for the condition-count list. The shared form probably keys its row building and its OK handling on its own markers. Those are Lab3D.strTypeCenter, "[F]", Lab3D.strTypeBoolean and "[S_D]". With the old labels, the fibre's rows are probably not built or read back as intended, so the rename cannot be trusted to go through.

I will change the fibre script to use the form's markers, not teach the form the old labels. The constants on Lab3D already exist for the header and boolean cases, and other objects presumably use them. A second vocabulary in the form would keep two spellings alive for one meaning. The float and dropdown markers appear as literals because I am matching what the form reads. Whether Lab3D has constants for those too still needs a look. The min/max bounds, the property values and the dropdown entries built from YCXNum stay as they are. Only the type tags change.

On the test side, I will move the fibre's construction into the shared Optic helper, keyed on typeof(_JianDanGuangXian_S). It adds the Shift resource, the inactive beam prefab at Prefabs/光纤/光纤_Prefab, and the four children CubLineStar, CubLineEnd, ForSelect and 光纤_JianTou, with CubLineEnd at 0.2 on x. The form setup becomes an OpenForm helper. It registers the dialog under the object's settingDialogName instead of hard-coding Prop_Basic. It also registers all five row prefabs (input field, toggle, dropdown, text, line), each with the text children and widget the form looks up. The widget child is named "SCPS_" plus the widget type's name, which keeps "SCPS_InputField" as before. The helper selects the object, sends SetPropertyPanel, instantiates the form and steps a frame so its Start runs.

One edge case is the height check. The form only accepts a height from 0 to 1 m, so the test sets the fibre down at y 0.5 and steps before opening the form. Otherwise OK could be rejected for reasons that have nothing to do with the name. Another is field lookup. The test should not rely on the name row being child 0. It searches every input field, inactive ones included, and takes the single one whose text equals showName. That also asserts that exactly one such field exists.

The new test is a Theory over the script type, starting with the fibre, so other optics objects can join it later. It types "P9" into the name field, calls OnButtonOkClick and steps. It then asserts that the form object is destroyed and that the LabObject's showName is now "P9". That pins down both halves: the form accepts the fibre's rows as valid, and the edited name is written back.